This source file pulls in namespaces it never uses. Among them are ProductMatch.Common.UI.Utils, BrivoRia.Core.GeneralCache, several DevExpress.XtraRichEdit sub-namespaces, the mySQL business-layer namespaces and FuzzyString. The extra imports clutter the header, hide the file's real dependencies, and tie it to assemblies it has no need for. Trim the using list to what the file actually needs, with no change in behaviour.

The using region of this file imports namespaces that nothing in it refers to. Those are ProductMatch.Common.UI.Utils, BrivoRia.Core.GeneralCache, DevExpress.XtraRichEdit.Behaviors, DevExpress.XtraRichEdit.Export, DevExpress.XtraRichEdit.API.Export, DevExpress.XtraRichEdit.Commands, BrivoRia.BusinessLayer.BLmySQL, BrivoRia.BusinessLayer.BLmySQL.mySQLRulesManagement and FuzzyString. I am dropping only these. The rest stays, including DevExpress.XtraRichEdit, DevExpress.XtraRichEdit.Services and the BrivoRia.Core imports. The same cleanup is going through other files in the solution, and types such as RegexpNode, SortField and the FuncExpression filters are getting their own small source files.

The risk is a type that is only reachable through one of the dropped namespaces. I need to check that every type this file still uses resolves from the imports that remain. Extension methods count here too, because they vanish without warning when their namespace goes. If a single reference is left, I add an alias rather than keep a whole namespace. There is no behaviour to test, so the check is a clean build of this project, with no new errors.